The component-name checks build their exceptions through an opaque member chain, EComponentError.fc.bfn, and the thread-sync and stream code use similar chains such as call.a, call.rw and call.rx. These names say nothing about what they hold, so the error paths are hard to read and maintain. The references should say plainly what they are, and the invalid-name and duplicate-name errors must behave exactly as before.

When a component is renamed, the name validation throws EComponentError via CreateFmt. It passes the class reference EComponentError.fc.bfn, the SInvalidName resource string and the new name. The duplicate-name check throws the same way with SDuplicateName when a different component of the same owner already has that name. The conditions stay as they are: IsValidIdent, the SameText comparison, the ownership test and the FindComponent lookup. What changes is the name used for the class-reference argument. I want it to read as the singleton class object for EComponentError, exposed as a nested EComponentErrorClass with an Instance member. I prefer that over a local alias or a comment, because the same kind of rename is made elsewhere. EClassNotFound gets EClassNotFoundClass.Instance. The sync record fields become SyncRec, Queued and Signal. TComponentSite's metaclass becomes ComponentSiteMetaclass.Prototype.

This is a rename only. The new member must resolve to the same object as the old one, so CreateFmt still produces an EComponentError with the same formatted message. Every remaining reference to fc.bfn and the other old names probably still needs a search so the build stays clean. A test should rename a component to an invalid identifier and to a name a sibling already holds. It should check that each raises EComponentError and that the message contains the offending name.